Calling code elsewhere in LorvoRa wants to use the drawing and scaling helpers without spelling out every trailing flag. It wants to write things like DrawRectangle(g, color, rect) or MultiAdjust(val), and to scale a control-relative rectangle with just the zoom and DPI flags. Today every useRefPt, zoom, dpi and refpt argument is required, so those calls do not compile. The wanted behaviour is as follows. Omitted flags mean "adjust": page-relative, zoomed and DPI-scaled. A rectangle given only zoom and dpi is treated as already relative to its control, so no reference point is applied.

The helpers in this file all take their adjustment switches as required trailing arguments. DrawIcon, both DrawRectangle forms, both FillRectangle forms, FillPolygon, DrawString and DrawLine each end in a Boolean useRefPt. When that flag is set, the coordinates are shifted relative to the current page. The MultiAdjust family follows the same pattern. The Font and int forms take zoom and dpi, and the Point and Rectangle forms also take refpt. For Rectangle, the reference offset is added before scaling, so it gets multiplied too. The comment gives the example that ReferencePt.X=3 at 1.5 × 2.0 moves x by 9. Nothing is optional, so callers that want the common "do everything" behaviour must repeat true, true, true, and shorter call forms fail to build.

The need comes from the calling side. Code being written against these helpers uses shorter forms. A new extension class wraps MultiAdjust and forwards explicit flags, but other call sites probably rely on leaving flags out. The usual intent is full adjustment, so defaulting every omitted flag to true matches what the verbose calls already pass.

I'm making the existing parameters optional rather than adding a shorter overload per method. There are a dozen of these helpers, and default values keep one body per method with no forwarding stubs to drift apart. Existing call sites that pass every argument bind exactly as before. Since defaults are baked in at the call site, any other assembly only benefits once it is recompiled. I still need to check whether any of these names already has a shorter overload somewhere. If one exists, C# picks the exact-arity method, and that could silently change which body runs.

The one exception is the Rectangle form of MultiAdjust called with zoom and dpi only. Those callers hold rectangles that are already relative to their control, so applying ReferencePt would push them off by the scaled offset. A default cannot express "true when one or two flags are omitted but false when only refpt is omitted". I'm therefore adding a separate three-argument overload that forwards with refpt false. C# overload resolution prefers a candidate that needs no default arguments filled in. So MultiAdjust(rect, zoom, dpi) lands on the new overload, while MultiAdjust(rect) and MultiAdjust(rect, zoom) still reach the four-argument form with refpt true. This asymmetry is the subtle edge, and the doc comment on the new overload spells it out.

Other things to check: the Point form has no matching three-argument overload, so MultiAdjust(pt, true, true) will still apply the reference point. Callers mixing points and rectangles should be reviewed for that. The extension class calls BaseGlobals.MultiAdjust with every flag explicitly, so it is unaffected by the new overload. Its int wrapper is a static call into this class, which should not bind back to itself, but I'll confirm it resolves to the int overload here.

Tests should pin several behaviours. DrawRectangle, FillRectangle, DrawLine and DrawString with useRefPt omitted should draw where the explicit true call draws. MultiAdjust(5) should equal MultiAdjust(5, true, true), and MultiAdjust on a Font with no flags should match the all-true call. Most importantly, with a nonzero ReferencePt and a non-unit DpiFactor and ZoomFactor, MultiAdjust(rect, true, true) should equal MultiAdjust(rect, true, true, false), while MultiAdjust(rect) should equal MultiAdjust(rect, true, true, true) and differ by the scaled offset.